Two problems in the sensor command code. First, once a sensor is lost and its connection goes away, pressing Start again crashes the app; it should simply do nothing at that layer, and the user should still get the usual disconnect note. Second, decimal settings typed by users reach the sensor one unit low: a temperature offset or sensitivity of 0.59 goes out as 58 instead of 59. The same happens for the magnetic threshold and both temperature coefficients. Calibration values must arrive exactly as entered, or sensors end up slightly miscalibrated.

The start command builds a 10-byte packet, ending in 0x0F and 0x72. It then calls transportObj.clearInFIFO(), notifies observers with the raw bytes, and writes through transportObj. When a sensor is lost, the disconnect path drops the transport, so transportObj is null. A second Start then throws on clearInFIFO. The fix I want is a plain null check on transportObj before it is first used. If it is null, the method returns without notifying observers or writing. There is no link to send on, so nothing here is worth reporting as sent. Whatever shows the disconnect note to the user lives above this layer, and I still need to check that it fires. The packet bytes are filled in before the check, which costs nothing.

The scaling bug sits in five setters. Each one multiplies a float by 100, 1000 or 10000, then truncates to int for the big-endian bytes. Truncation is the documented behaviour: 1.237 becomes 123. But a float like 0.59 is stored as a little under 0.59, so the product is 58.999… and truncation gives 58. Rounding instead of truncating would break the documented rule and change results for values such as 1.237. So I keep truncation and do the multiply in decimal. Converting a float to decimal keeps only about seven significant digits, which turns 0.59f back into 0.59 exactly. The product is then exactly 59 and truncates to 59. Negative values still truncate toward zero, because the decimal-to-int cast also truncates. The int result is assigned back to the float parameter, so the existing `(int)` line and the byte shifts stay as they are.

One edge case needs a look. A decimal-to-int cast throws OverflowException when the value is outside int range, whereas the float cast never threw. The Int16 note, where only the low 16 bits are kept, still holds for anything within int range. Extreme inputs would now throw, so I should check whether the UI bounds these fields. In SetTempP2 and the other ten-thousandths setter, anything above about 214748 overflows int, so those matter most.

Tests should cover a few things. Sending 0.59 as a temperature offset should produce bytes 0x00 0x3B. The temperature coefficient and threshold setters should get similar cases at their own scales, and 1.237 should still give 123. For the lost sensor: start continuous sampling, drop the transport, and confirm sampling stops. A second Start should then not throw and should show the disconnect note.